In the Masterdossiers list, deleting a row leaves the row that moves into its place selected when the app runs on Mono. Under .NET the selection is cleared after a delete. Because the list stays selected, the buttons stay enabled and a second delete or release can act on a row the user never chose. The list should behave as it does under .NET: after a delete, no row is selected.

In the form that hosts MasterdossierSpread, BindingManager_PositionChanged adds the current binding position to the spread's selection whenever the selection model is empty. That is meant to track real moves of the current record. After a delete, the DataTable's AcceptChanges resets the list. Mono's CurrencyManager then raises PositionChanged even though the position stays the same. The handler sees an empty selection and selects whatever row now sits at that index, which is the row that moved up. .NET probably raises no event in that case, which is why only Mono shows the bug. I could try to stop the selection from being cleared during the delete, or special-case the delete path. It is simpler and more general to ignore position events where the position did not change. I'll keep the last position in a field, set it in DraveRiaForm_Load, and return early when the position is unchanged. Sorting and other resets then still work, and a real navigation still selects as before.

The test sorts by Benennung, picks Arnica, deletes it and confirms both dialogs. It then checks that Belladonna and Calendula remain, that no row is selected, that all three buttons are disabled, and that only M2 and M3 are left in OFFLINE_MDO.